Today the device's own local collection gets written to the store just because something asks for it, for example when the collection list is built, even though it holds no videos. It should still always appear in the list, but be stored only once it actually holds a video.

Right now CreatePresenterItem looks up the record by CollectionId. When the reference is the default local collection and no record exists, it builds a LocalCollectionRecord with the default id, remote DB id and name, then immediately calls TxManager.Instance.SaveCollection. The collection-listing code also forces a FindOrCreatePresenterItem on the default reference up front. So merely listing collections writes an empty default collection into the store. The fix is to keep building the in-memory record but drop the save. I am relying on the collection's own UpdateDB to persist it when a video is added, and I should probably confirm that path writes the collection record itself and not only the video.

Because the record may now be absent from the store, the listing code can't rely on LoadCollections returning the default collection. It should prepend the default id and filter that id out of the loaded ids so the collection is never listed twice once it is stored. A test should check two things: a fresh store lists the default collection without saving anything, and after a video is added the default collection is stored and still listed exactly once.